On the final driver alarm settings panel, an over-voltage threshold too large for a 16-bit register, such as 7000, is accepted. A wrapped, wrong value is written instead. Such input should be rejected with the usual "请输入正确的过压报警阈值" message and leave the device register unchanged.

Today each threshold handler parses the text with float.Parse, multiplies by 10 and casts to UInt16 in an unchecked context. For 7000 the product is 70000, past the UInt16 range, and the cast does not fail, so no exception is raised. The surrounding catch is never reached and a garbage value goes out. The fix is to wrap the cast in checked(...) for the over-voltage, under-voltage and over-current fields. Out-of-range results then throw OverflowException into the existing catch, which already handles parse failures. Negative values should be rejected by the same path. I prefer this to a hand-written range check because it reuses the existing error flow. The truncation to tenths described in the comment stays as it is.

In the test, after the valid apply writes the ten bytes at 0x08FF, I set figureTextBoxVoltOverThre to 7000 and press 应用. The test asserts that the dialog contains the over-voltage message. It also asserts that bytes 2–3 still read 0x01, 0x5E from the earlier write, which shows nothing was written.